The routine that scans a format string for format codes is hard to read and review. It names its terminator characters and the marker character through opaque constants such as Dvs.dwi, Dvs.dwr or Dvs.dvt, so nobody can tell which letters end a format code, or which ones cause dvr to be written, without looking up each value. I want the scanner to name these characters in a way that shows which character each one is. Behaviour must not change at all: the same terminators, the same marker handling and the same dvr updates.

The scanner fills a 14-entry terminators table, indices 0 to 13, from constants on the Dvs class. It then walks the format string through dvk, masking each result with 255. Outside a format code, a marker (Dvs.dvt) followed by a second marker is skipped as a pair. A marker followed by a zero byte returns the format built so far. Inside a code, the first char that matches any terminator sets terminated to true. If that char is Dvs.dwr, dvr.value gets this.dvi. If it is Dvs.dww or Dvs.dwf, dvr.value gets this.dvh. For every other terminator, dvr keeps whatever the caller passed in.

None of this logic is wrong. The problem is that the names tell a reader nothing. To check that dvr is set for the right conversions, I have to resolve dwr, dww and dwf by hand. The comment saying the table's order does not matter helps, but it does not say what is in the table. So I am replacing the Dvs references with a character-code class whose members say what they are: CharLowerD through CharLowerX, CharUpperE, CharUpperG, CharUpperS, CharUpperX, and CharPercent for the marker. Read that way, dwr is plainly the lowercase o, and the dww/dwf pair is lowercase and uppercase x. That makes the dvi and dvh split much easier to follow.

I could instead add comments next to each Dvs reference and leave the names alone. Comments drift from the values, though, and the opaque names would still turn up at every other use site. Inlining character literals is another option, but the code compares against shared constants throughout, and the table is built from them. Keeping named constants and only making the names meaningful is the smaller, more consistent step. The settings-key constants used by the dialog placement code are getting the same treatment, moving to VariableNames members such as FixDialogPositionKey. This is part of a broader naming cleanup rather than a one-off.

The main risk is a wrong mapping. Every new member must hold exactly the value its Dvs counterpart held. A letter swapped in the table would only change which codes end a format. A swap at the o or x comparisons, however, would silently send dvi or dvh to the wrong conversions. I need to check each value against Dvs, including case: dvz, dwa, dwe and dwf are the uppercase entries. Since the table is tested in full, the order of entries does not matter, but the set of values must stay identical. Both marker comparisons, the one that detects a marker and the one that detects the pair, have to use the same new constant.

Beyond this routine, the character-code class has to exist with these members. Any other code that still reads the Dvs constants probably needs a look. I would either convert those references as well or leave Dvs in place until nothing uses it, and confirm that with a build before removing anything.

A test should run format strings through the scanner for each of the 14 terminators and assert that each one ends the code. It should check that o writes dvi into dvr, that x and X write dvh, and that any other terminator leaves the caller's dvr value unchanged. It should also cover a doubled marker being skipped, and a marker at the end of the text returning the format built so far. Running the same cases before and after the rename should give identical results.